The management connection never tells anyone when it ends. When the OpenVPN side closes the socket, no Disconnected event fires. Calling Disconnect only flags cancellation, so a read that is waiting for a line keeps the connection alive. Callers need both endings reported, with the underlying error when there is one. A STATE line with an unknown state name should be ignored rather than breaking message handling.

Right now Disconnect only calls CancelAsync on the worker. The read loop checks CancellationPending between lines, so a ReadLine that is blocked waits until a line arrives or the stream ends. The completion handler closes the writer and the TcpClient but never raises Disconnected. DisconnectedEventArgs can only be built with a null Error, because the constructor that takes an exception is private. My plan is for Disconnect to also close _tcpClient, which ends a blocked ReadLine with an error. The completion handler is the one place both endings pass through, so that is where I raise Disconnected, passing e.Error. That means the error constructor has to become internal. I copy the event to a local before the null check so I don't race with unsubscribing.

Separately, OpenVpnStateFactory.GetState throws NotSupportedException for names it doesn't know. The STATE handler should catch that and skip the line without raising a state change. The test should cover the unknown-state case by sending AUTH_PENDING among known states. It should also cover a local Disconnect raising the event, and a server-side close raising it with an IOException as Error.